The coordinate table dialog has three tabs: 境界点 (boundary points), 境界線 (boundary lines) and 地形線 (terrain lines). Each grid only has as many rows as the drawing already holds, and there is no way to change that number. On a new drawing the grids are empty, so nobody can type in points or lines. Existing data also cannot be trimmed or extended. I'd like each tab to show its count, let the user edit it within a valid range, and write the new counts back on OK. Cancel should still leave the drawing untouched.

Today each tab page holds just its grid, docked from (3, 3) at 386×305. When the dialog becomes visible, the code-behind sets grdPnt.RowCount and AEC_RowCount from Sokuten.GetCount(), and does the same for the two line grids. On OK, XYTBL_FormClosing runs ChkGrid on each grid and copies the cell values into the existing entries. Row counts are never under user control and are never written back. A drawing with zero points therefore stays at zero forever through this dialog.

In the designer I'll put a label and a right-aligned text box at the top of every tab. The labels read 境界点数, 境界線数 and 地形線数 at (6, 10), and the boxes sit at (100, 7), 60 wide. Each grid moves down to y 36 and shrinks to a height of 272, so it still ends at the same bottom edge. The text box gets TabIndex 0 and the grid 1, so focus lands on the count first. The labels are AutoSize, so each tab page needs PerformLayout after ResumeLayout. I'll make txtPnt, txtLin and txtKat public, like the grids already are, so tests can type into them. All three hook one shared Validating handler, txtCnt_Validating, instead of three copies.

The handler works out which grid belongs to the sender. It clamps the parsed value between 0 and Sokuten's GetMaxCount for the point box, or d_Line's GetMaxCount for both line boxes, writes the clamped number back into the box, and resizes the grid only when the count actually differs. Resizing goes through a small helper. That helper keeps existing rows, numbers the header cell of each new row, leaves the new cells blank, and disables the grid when the count is 0. On show, the boxes are filled from the three GetCount values.

Validating does not fire if the user clicks OK while a box still has focus with an unapplied value. So FormClosing calls the handler on all three boxes itself before checking anything. Only after that does it call SetCount on Sokuten, d_Line and O_Line and then copy the rows. Cancel stays as it is: MainFrm restores from its backup copy. That is why SetCount must stay inside the OK branch.

ChkGrid changes too. It used to check point numbers only when pnt_cnt > 0. That worked as a "skip" marker for the point grid, but it meant lines were never range-checked once the point count reached 0. I'll change the condition to pnt_cnt >= 0 and have the point grid pass -1 instead. With that, shrinking the points to zero while lines still exist is refused with the message "点番号は 1～0 で入力してください。" and the dialog stays open. Blank cells are still rejected in every grid, so rows added but never filled block OK.

Tests need to pin down a few things. On a new drawing, setting the points and lines to 4 and filling the cells must give counts (4, 4, 0) after OK. Point 2's y must be -10, and line 3 must join stored indices 3 and 0. The closed boundary should then let 新規土層 build one block. Raising the points to 5, editing a cell and then cancelling must leave 4 points with point 0's x still 0. The existing out-of-range test changes to set the point count to 0. It expects the "1～0" message, and after cancel the drawing should still have 2 points.